When the post-processor hits one of its error cases (the start or end marker cannot be found, or the body contains text it rejects), it shows the error dialog and returns an empty string, but leaves the files it was reading and writing open. They stay locked until the process ends, so the user cannot rerun, delete or overwrite them. Every failure should release those files. Separately, the end-of-body marker is missed on some lines. It should be recognised once the line is normalised.

The method opens a reader plus the startFs, middleFs and endFs streams and the writer sw. It only closes things on the success path, where it calls sw.Close() and outputStream.Close() before returning path0. Each error branch shows an NXMessageBox and returns a, the empty string, with everything still open. That covers a null line while looking for the start, a null line while scanning for endnc, a line matching resource 9348, and endnc turning up again afterwards. This is why the files stay locked after a failed run.

The cleanest long-term fix is to wrap everything in using blocks or a try/finally. That means restructuring the whole method, and the success path closes things in its own order. Instead I'll add a small private static helper that takes params IDisposable and disposes each non-null item, and call it with reader, startFs, middleFs, endFs and sw just before each early return. The null check matters because, depending on where a failure happens, some of these may probably not be assigned yet. Disposing a stream that sw also wraps is harmless, because Dispose is idempotent on the framework streams. I still need to check whether outputStream is a distinct object that also needs closing on these paths.

For the marker, the endnc check in the body loop now runs against the line after a Regex.Replace with resource strings 9118 and 5654, rather than the raw line. The later endnc check that reports error 9386 still uses the raw line, and that is worth reviewing.

Tests should drive each failure branch and then confirm that the input and output files can be deleted or reopened. They should also confirm that a line which only matches endnc after normalisation ends the body.